Rebuilding the item configuration dictionary more than once adds the provider prefix to an item's address again on every rebuild, so addresses like "PLC.Speed" go wrong. The prefix should appear exactly once, however often the dictionary is rebuilt.

Today, for each item whose Provider matches a provider in providerList, the parser writes the prefixed address back into configItem.Address with Insert(0, provider.QualifiedItemPrefix). The configured item is therefore changed in place. The next parse, for example RebuildItemConfigDictionary after adding a mapping, prefixes an address that already carries the prefix. I could guard with a StartsWith check or strip the prefix first, but that is fragile, because an address may legitimately begin with the same text. It is cleaner to leave the configured item untouched. The dictionary entry under item.QualifiedItemId gets a new ItemConfigItem instead, which carries the prefixed address.

The copy lists Id, QualifiedItemId, Deactivated, Provider, Conversion and Address explicitly. If ItemConfigItem has other properties, they would be lost, so I need to check the class, and any property added later must also be added to the copy. Items without a matching provider keep their original entry. Address still must not be null when a provider matches. The test should rebuild the dictionary and assert that "Machine.Speed" maps to "PLC.Speed", with the prefix added once.